The bulk copy export and import steps are only proven to round-trip data in native format against PostgreSQL. The character (-c) and wide character (-w) data types are offered in the forms, but nothing shows they bring the same awkward values back intact. Those values are NULLs, empty text and empty binary, tabs and new lines inside text, binary bytes, and timestamps finer than a millisecond. Character and wide character exports should round-trip these values as faithfully as native does, when field and row terminators are set that the data does not contain.

Today BulkCopyExportsAndImportsNativeData is a single fact. It fills mitanor_bcp_native with four rows: a text holding a tab and a new line, bytea 00ff10, a microsecond timestamp, a row NULL apart from its id, an empty string, and an empty bytea. It exports with BCPOptionNativeType set to true and BCPOptionCharacterType to false, imports into mitanor_bcp_native_copy, and then compares. Character and wide character mode are never exercised this way. Those are the modes where text encoding of NULL versus empty, of binary, and of fractional seconds is most likely to go wrong. So the export and import tasks probably need adjusting so that character output writes and reads these values consistently. That code still needs a look.

I turn the fact into a theory over the option name suffix: NativeType, CharacterType and WideCharacterType. I keep setting BCPOptionCharacterType to false first and then the chosen option to true, so the CharacterType case ends up true. Writing a separate test per mode would repeat the table setup three times for no gain. In character mode the default terminators collide with the data, since a tab and a new line sit inside row 1. So I set BCPOptionFieldTerminator to "|" and BCPOptionRowTerminator to "~", which appear nowhere in the rows. I apply them in every case, native included, where they are probably ignored.

The test should pin down several things. A NULL must stay distinct from an empty string in text columns and from an empty value in bytea. Binary must come back byte for byte. Microseconds must survive. Wide character must round-trip the same way as plain character.